The audio manager keeps its own dictionary of every clip it has ever loaded and never removes anything from it. Those clips stay referenced for the life of the manager, even after a scene no longer needs them, so memory use keeps growing. The code that starts music and the code that starts one-shot sounds are also near-identical copies, which makes it easy for them to drift apart. Playback should look up clips without holding a private cache, and music and sound effects should share one playback path. They should still differ only in looping, volume, pitch and mute.

Right now `PlayBGM` and `Play` each call `getClip`, bail out if it returns nothing, grab a source from `getFreeSource`, record the path against that source, then set clip, loop, volume, pitch and mute and call `Play`. The only differences are the dictionary (`_bgmSources` or `_acSources`), looping, the volume and pitch (fixed at 1 for music), and which mute flag applies. `getClip` returns null for a null or empty path. Otherwise it checks `_clips` and falls back to `Resources.Load` when the entry is missing or the clip has been destroyed, storing anything it finds. Nothing ever evicts entries, so every clip that has been played stays referenced.

I'm dropping `_clips` entirely and loading through `Resources.Load` on each play. I believe repeated loads of an already-loaded resource are cheap because Unity hands back the existing asset, so a hand-rolled cache adds little beyond pinning memory. I could keep the cache and add an eviction or clear method, but that means callers have to know when to clear it. Without the cache there's nothing to manage, and the `!clip` check that handled destroyed entries becomes unnecessary. I'm folding the clip lookup into a single private method. It takes the source dictionary, path, loop flag, volume, pitch and mute state, and both public methods become one-line calls into it. Splitting it as "get clip" plus "configure source" would keep two call sites doing the same sequence, which is the duplication I want gone.

The edge cases stay as they are. A null or empty path, or a path with no clip, returns before any source is claimed or any entry is written to the dictionary. Music still plays looped at volume 1 and pitch 1 and honours `_muteBGM`. Effects still use the caller's volume and pitch, don't loop, and honour `_muteAC`. I still need to check whether anything else in this class touches `_clips` or `getClip`, for example a teardown or clear routine. Both are private, so other files shouldn't be affected.

Tests should pin down a few things. An invalid or empty path leaves both source dictionaries unchanged. A music call produces a looping, playing source at volume 1 and pitch 1 whose mute matches the music mute flag, and `IsBGMPlaying` reports it. An effect call uses the given volume and pitch, isn't looping, follows the effects mute flag, and can be stopped by path.